The TPS raw-material editor does not reliably walk every layer of each TPS: it trusts a stored count that can disagree with the actual layers. It also loads the activation-temperature switch checkbox for the wrong entry. Both should follow the TPS and material being edited.

Both loops over `General.NumTPS` take the layer count from `General.TPS(j).num`. That field probably is not kept in step with the `Components` collection as layers are added, removed or copied. So the inner loop can stop short and miss layers, or run past the real ones. The `Components` collection is the authority, so I'll use `Components.Count` instead of trying to keep `num` in sync.

The checkbox load has a similar problem. `ACCESS_TSwitch` is called in mode 2, which reads the activation temperature, but it is passed `.num` as the index. That index should be `Cur_TS`, the entry the form is editing. A TPS with no layers gives a count of zero, so the inner loop simply does not run.

I still need to check how the loop bodies index `Components`: it is zero-based while the loop runs from 1. Tests should use a TPS whose last layer uses the material, confirm the loops reach it, and confirm the checkbox matches the selected material.